The base form class for part-input dialogs holds state that nothing uses: it stores the input type and part title and exposes them as properties, and it has a parameterless constructor meant for the designer. Trim the class so it carries only what callers actually need.

Right now cldBase keeps two private fields, _InputType and _Title, filled by the two-argument constructor, and publishes them through the read-only properties InputType and Title. The title is already applied to Me.Text, so Title only duplicates the form caption, and InputType appears to be stored without being used for anything in the class. There is also a protected parameterless New labelled as being for the designer. I want to drop all of that and keep the constructor signature as it is, so derived forms that pass pType and pTitle do not change. The body then only sets Me.Text.

The risk is outside code. I still need to search the project for any use of .InputType or .Title on these forms, and for derived classes or generated designer code that call the parameterless base constructor. Removing it may stop the designer from opening subclasses, so that needs a check too. A build should confirm nothing references the removed members. A quick test should show that a form built with a title still shows that caption and still raises InputChanged.